Loop counters across the popup scripts are named `a`, which reads like a value rather than an index and differs from the conventional `i`. Rename these index variables so the loops read consistently and plainly. Behaviour must not change.

In `PopupBookItemInfo`, the loop walks `ItemSpriteManager.instance.m_Fish` and compares each sprite's name to `pData.PopupImage`. On the first match it assigns the sprite to `ItemImage` and breaks. Its counter is `a`. The same counter name shows up in `PopupMoreGamesButton`, where `a` indexes `m_MoreButton` and `m_MoreGamesIndex`, and in `PopupPause`, where `a` indexes `m_ChildPopup`. In `PopupPause` there is also a redundant `(int)a` cast on a value that is already an int. None of this is wrong. It is only harder to scan than the usual `i`. Other scripts probably use the same pattern and still need a look.

I rename the counter to `i` in each loop and drop the needless cast in `PopupPause`. I leave the loop bounds, comparisons and the `break` exactly as they are. That keeps the rule the comment describes: exact name match, the first match wins, and with no match the previous sprite stays. No new tests are needed. The existing behaviour should still be met: the first exact name match is picked, and with no match `ItemImage.sprite` is left unchanged.